Building an order needs more shared state than the program now keeps in one place. The shared variables module has the custom-note and note fields. It has nothing for an item's maximum and free modifier rules, nothing for the forced-question queue while it is reworked around the current question, and nothing for the next products offered on the promotions panel. Any code on the main order form or elsewhere that reads or writes this state has nowhere to keep it. The state should live in the same process-wide store as the other shared values, and that store should be public.

The shared variables module is where the program keeps values that every form reads and writes. Its header comment says one copy is shared by the whole process, nothing synchronizes access, and a value stays set until some code overwrites it. It already holds the custom-note state and the note index and text. It has no storage for the maximum or free modifier rules, the split forced-question queue, or the promotions panel's next offers. So the main form's modifier and question logic has nowhere common to put these values.

I could keep these as private fields of frmLanneRo, since that form does most of the work. But the custom-note state of the order already lives in this module, and other code probably reads the same rule and queue arrays. Splitting the state between a form and the module would invite two copies drifting apart. So I declare them here as public arrays. I also make the module Public. That probably lets its members be reached wherever the public form and its public members are used, and it still needs a look whether anything outside the project depends on it.

The maximum and free rules are parallel arrays, read at the same index the way the minimum rules are. Each group carries the item, an added count, the required modifier name, item id, document, group id, and a row count. It also has a combo type, and the maximum side adds completed, displayed and deleted flags. Several of these have a vlng prefix but are typed String, such as the required name, item id and group id. I keep the names and types that the calling code expects, not the prefixes. The forced-question queue gets two sets of five arrays: the _Ini set for the part up to the current question and the _End set for the part after it. The next-offers panel gets id, description, path, menu and key-option arrays.

All of these are declared without bounds, so each one is Nothing until some code first resizes it. ReDim Preserve handles that, but UBound or a loop over a never-filled array would throw. Callers need to check for Nothing, or size the arrays before reading them. Because the storage is process-wide, stale rules from an earlier item survive unless the code that starts a new item clears them.

A test should confirm the project builds and that every member resolves from the form. It should confirm that an array filled in one place is read back the same elsewhere. It should also confirm that growing one array of a parallel set with ReDim Preserve keeps the old entries at the same indexes as its sibling arrays.